On machines set to a regional format that uses a comma as the decimal separator, such as many European locales, the application misreads the unit's firmware version. A string like "7.23" is not read as seven point two three under those cultures, so firmware-gated features go wrong. In the play schedule tab these include the Failover day option, the larger interval maximum, stream slots and the user schedule row count. Firmware version checks should give the same answer on every machine regardless of the Windows regional settings.

Every firmware check in the play schedule code calls Convert.ToDecimal(Global.Unit.Firmware) with no format provider. The code near the firmware-update dialog already notes that this parses with the current culture. The firmware string comes from the unit with a dot as the separator. Under a comma-decimal culture the dot is probably taken as a group separator, so "7.23" either becomes a much larger number or fails to parse. These checks are the gate at 7.23 for the Failover item and the 65535 interval maximum, the gate at 7.14 for stream play, the cut-off below 7.3 that stops the scan at slot index 9, and the 7.23 gate for MAX_USER_SCHEDULES when theChannel is 100. Some of them sit inside try blocks, so a parse failure silently leaves defaults in place, and a misparse silently turns features on.

I'll pass CultureInfo.InvariantCulture to every firmware conversion. The value is a protocol string, not user input, so invariant parsing fits. Decimal.Parse or a shared helper would also work, but changing the call in place keeps it the same Convert.ToDecimal call with only the culture fixed, and it is easy to repeat across files. The comparison literals such as 7.23m are compile-time decimals and don't depend on culture. Where other files compare against Convert.ToDecimal("7.27") and similar strings, both sides need the invariant culture, or the mismatch just moves.

The same pattern runs through the network commands, SQL access, the tab setup and the firmware dialog, so all of those need the same edit. A search for any remaining bare Convert.ToDecimal calls on firmware is still needed. A test should set CurrentCulture to something like de-DE and check that "7.23" compares as at least 7.23m and that "7.14" passes the stream gate but not the 7.23 gate. It should also check that a value below 7.3 still triggers the slot-9 break.